When an update is made by someone other than the record's creator, the permission lookup through DTO.Config is treated as a success whenever the result isn't null. An empty list then counts as "config exists", so the creator/user-data check is skipped. An empty result should count as "no config found".

In this update path, when UpdatedBy differs from oOriginal.CreatedBy, the code queries DTO.Config for the updating user. It only falls through to the UserData lookup for the creator when configs is null. If DTO.Config returns an empty list when nothing matches, the null check is never true, and the follow-up check on the creator's user data never runs. I can't rely on DTO.Config returning null for "nothing found", so the safe fix is to treat null and an empty list the same way: configs == null || configs.Count == 0.

The same pattern shows up in many other model classes. Some test == null, others != null and return early. Each one needs the matching fix, either adding "|| Count == 0" or "&& Count > 0", and the remaining files still need a look. A test should stub DTO.Config to return an empty list and assert that the UserData path runs. It should also assert that a non-empty list skips that path.